When an element is reached from more than one space during interference-check selection, it ends up in the selected element list more than once. The space map holds it only once. The list should contain each element once and stay in step with the element-to-space map.

Right now, when addElement is true, the loop appends itemElement to selectedElements before it calls elementSpaceDictionary.Add with the element's Id.IntegerValue. If the same element comes up again from a second space, Add throws on the existing key. The empty catch swallows that exception, but by then the element has already gone into the list a second time. The result is a list with duplicates and a dictionary without them, so downstream code that pairs list entries with their space probably sees mismatches.

The smallest fix is to call the dictionary Add first and append to the list only after it succeeds, so a throw skips the append. I could add a ContainsKey check, but that would leave the empty catch still masking any other failure. Reordering keeps the current behaviour where the first space wins. The sibling selection method that uses element and spaceId has the same pattern and needs the same reordering. A test should run an element found in two spaces and assert that it appears once in selectedElements, mapped to the first space.